The numeric code in the Geodetic class that formats an angle value as degrees, minutes and seconds, and that builds the bell-shaped distribution of counts, is full of casts that do nothing: values are cast to float and then straight back to double, or to double where the arithmetic already widens them. This makes the formulas hard to read and hard to check. Please clean these expressions up so the intent is clear, while every computed value and every formatted string stays exactly as it is now.

In the angle formatting, `num` comes from `Math.Truncate((double)HourVualue)` and is then used as `(double)(float)num`. `num3` is cast to float before it is subtracted from the double `num2`, and the product is cast to float and then handed to `Convert.ToSingle`. In the distribution code, `(num10 - 10)` goes through float on its way to double, `HowMatchValuesNeed` is cast to double before dividing by `num8`, which is already a double, and `num9` is cast to double inside expressions that are already double because of `num19 - 1.5`.

None of these casts changes a result, and I have to keep it that way. `num` and `num3` come through `Convert.ToInt16`, so they are small integers that float holds exactly, and the int-to-float-to-double detour gives the same value as converting int to double directly. Removing the float cast before `Convert.ToSingle` means the double overload does the single rounding to float. That gives the same float as before, since the old cast rounded the same double value. `HourVualue` widens to double implicitly for `Math.Truncate`. Division by the double `num8` already promotes the int. I keep the `(double)num9` in `num11` because there the other operand is an int, and the double cast sets the precision of that product.

A test should pin the formatted strings for a spread of inputs. It should cover negative values, values near the 360 limits, and values whose seconds round to "60.0", which is the case that carries into minutes. It should also check that the distribution arrays, including the minimum and maximum bounds taken from `num20` and `num21`, are the same as before for several values of `HowMatchValuesNeed`.